When a user on the NFI marketplace details screen lacks enough currency, the "not enough balance" popup's shop button sends them to the favourite-store section of the room-design catalog. There the only thing shown is a filter on products named after the missing amount. Often this shows nothing useful or the wrong place entirely. The button should take the user straight to the cash shop's gold page, where currency is actually sold. The general "go to store" action from this screen should open the full-screen shop rather than the room-design path.

Today the insufficient-balance handler builds its target from the default shop catalog. It looks up the room-design category's PrefabBase and asks it for PATH_FAV_STORE. If that category exists, it appends the default subcategory. The popup's first button then calls ShopController.OpenShop with a predicate that keeps only products named nfiPrice + "_Soft" or nfBucksPrice + "_Hard". This ties a currency top-up to a furniture-store category and to a product naming rule that may not hold. If nothing matches, the user lands on an empty or irrelevant listing. GoToStore likewise opens the room-design path directly.

The need is a currency purchase, so I point the flow at the cash shop's Gold page. I do that through UICashShop.Instantiate and Game.Instance.OpenInShop, which means importing Highrise.Shop. Keeping the old OpenShop path with a different filter would still depend on catalog lookups and name matching. Targeting the cash-shop page avoids both. GoToStore becomes Game.Instance.OpenShopFullscreen for consistency. This also removes the PrefabBase and GetCategory lookup, along with its null-category branch.

nfiPrice and nfBucksPrice are still computed for the popup's display. I trim the comment that describes the "<price>_Soft"/"<price>_Hard" matching, since that filter no longer exists. I should check that nothing else relied on that naming convention. I should also check whether ShopType and ShopPathDefinitions are still referenced elsewhere in this file, so any now-unused imports can go. It's unclear what the null and default arguments to UICashShop.Instantiate control; I pass defaults and should confirm that's the expected behaviour. A test should check two things: the balance popup's first button opens the cash shop on CashShopPage.Gold for both Soft and Hard listings, and GoToStore opens the full-screen shop. The analytics track call stays unchanged.